In AsyncLoyaltyClient, the delegate that assigns loyalty cards to a check stores the proxy's result in a variable called just `obj`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly. Behaviour must not change.

Inside the background operation, the delegate calls loyaltyProxy.AssignCardsToCheck with the check id, employee id and card infos, and keeps the result in `obj`. It then refreshes the check through connectProvider.RefreshCheck, but only when exactly one card was passed in, and finally returns `obj`. That name hides the fact that the value is the assignment result coming back from the proxy. The same cleanup is happening elsewhere in the codebase, where names like `day2`, `args1` and `e2` are being replaced with meaningful ones.

I'm renaming the variable to `assignResult` and using it in both the declaration and the return. I'm leaving its type as object to match BackgroundOperationAsync<object>, and I'm not changing the call order or the single-card refresh condition. The rename is purely local, so nothing outside the delegate needs to change. No new test is needed beyond confirming that the project still builds and that existing assign-card behaviour is unchanged.